Tournament queues do not pair players today: two players who join the same tournament's queue do not end up in a game together. When a second player joins, both should be put into that tournament's game. The player who was already waiting hosts, and the game uses the tournament's rules, such as its kill limit.

Players can currently open Tournaments, pick a tournament (Spring Cup, spring.png) and press Join Queue, but nothing then matches queued players. The lobby needs to notice that a second player has joined the same tournament queue and start a game. The player who was waiting first should host, and the newcomer should join. I will report this through lobby calls along the lines of IStartedATournamentGame and IJoinedTournamentGame with the tournament name. That keeps the host/joiner decision in the lobby rather than letting both clients race. The game must also take on the tournament's settings. For Spring Cup, NetworkGameManager's winKills should be 10, and the menu should close to MenuState.None once play starts.

My test runs two real players. Bob registers, queues after me and waits up to 60 seconds. The test pins down four things. Bob joins the Spring Cup game and prints "Starting game". I am the host. My menu state is None. winKills is 10.